Loading a device upload package's metadata should read back the dictation info and the patient order list. Right now those two reads in the loader do not bind cleanly to the intended stream helpers, so the package code will not build reliably. They must read back whatever the matching save wrote.

Right now the loader reads the dictation info part with `s.ReadSerializableAsync(serializer: ser)` and the orders part with `s.ReadSerializableListAsync(serializer: ser)`. Both use extension-method syntax with a named argument. With the new serializer and extension code in the solution, these calls probably either match more than one extension method in scope or no longer match on the parameter name `serializer`. I am not sure which, and I still need to look at the other in-scope helpers. Calling `StreamExtensions.ReadSerializableAsync(s, ser)` and `StreamExtensions.ReadSerializableListAsync(s, ser)` directly, with positional arguments, removes both problems. Renaming parameters or pruning `using` directives elsewhere would reach into shared code for a local binding issue.

The behaviour has to stay the same. The package is disposed at the end of the method, so each lambda must still await a full read of the XML, and the null checks on the parts stay in place. A test should save a full DeviceUploadPackage and load it back. It should check the DictationInfo fields, including the nested user fields, and the orders in their original sequence with their accession numbers.